The ShelfStockingInfoExtensions wrapper declares static native method pointers for GetStockingInfo, GetInferenceConfidence, Sum and Any, but nothing ever assigns them. Any call routed through these wrappers therefore uses an unset pointer and cannot reach the native methods. The class needs to be resolved against the runtime when it is first used, so that these extension helpers work from managed code along with the other shelving types now being bridged to the native runtime.

At the moment the static readonly fields such as NativeMethodInfoPtr_GetStockingInfo_Public_Static_ShelfStockingInfo_ShelfObject_0 are declared and never set, so they keep their default value. The method bodies probably pass these fields into native invocation, so every call fails. The usual place to set them is a static constructor. It looks up the class pointer with IL2CPP.GetIl2CppClass using the Runtime.dll assembly, the Runtime.Item.Shelving namespace and the class name. It calls il2cpp_runtime_class_init on that pointer and then resolves each method. Because the fields are readonly, the static constructor and their field initializers are the only places they can be assigned anyway.

No metadata tokens are available here, so I resolve each method by name, return type and parameter type names through IL2CPP.GetIl2CppMethod. The type strings have to match the native signatures exactly, which means System.Single for the confidence, IEnumerable<System.Int32> for Sum, and T[] with Func<T,System.Boolean> for Any. Any is the only generic method, so it is the only one passed true for the generic flag. If a name or type string is wrong, the lookup probably yields a null pointer rather than an error, so a test should check that all four pointers are non-zero once the class has loaded. It should also call GetStockingInfo on a ShelfObject. Related work makes ShelfStockingConfiguration derive from Il2CppSystem.Object with a pointer constructor, and that is what GetInferenceConfidence needs to receive.